When the 扶養控除等申告書 is printed for several people at once, in both the submission copy and the retained copy, the check-mark boxes do not behave correctly. The ν marks for 障害者（一般）, 障害者等の該当 and ひとり親 should appear only for the people whose individual 扶養控除等 input actually has them set. For everyone else the box should stay empty: no stray mark and no "0". These forms are handed in, so a wrong or extra mark is a real error.

In the text formatting step, when a value is 0, zero-printing is off and no onJyokenZero handler overrides it, the code sets text to "" but leaves outrec_.IsPrint untouched. A field whose format is only a symbol, such as fmt=ν with no {0} placeholder, is therefore still treated as a field to print. It probably then goes on to the print class's judgement, for example the onInjiColor handlers, as if it had content. That is the likely way marks or zeros leak onto the form for people who lack the attribute.

I will fix this where the zero case is decided, not in each form's print class. When the format string is non-empty and contains no '{', a zero value now means the item is not printed at all, so IsPrint becomes false. Formats that do contain a placeholder keep their current behaviour, and so do empty formats. Patching each form separately would miss other forms that use the same ν style, and this check applies to all of them at once. I still need to check that nothing relies on symbol-only fields reaching the print class at zero.

The test builds three staff from HakushiPrintTests.Staff(0) with KOBETU8 rows. The first has C409 (本人：障害者) set, the second C728 (ひとり親), and the third has C430 set to "特別" for a spouse who is a special-disability person. It loads SHUYOU, selects all three and sets TargetFlags to 5 for both copies. It then records, through onInjiColor, every C409, C410, C728 or SYOGAI field that reaches printing. The exact recorded order must show each person's marks twice, one person after another. C410 must never appear, and no zero-valued entry may appear.